When a discount or a target line total is entered for a row in the item grid (dataGridView3), the row's derived figures are not reliably worked out from the entered numbers. In the discount flow the reduced total is written to column 17 and then read back out of the grid; in the target-total flow column 17 is written before the taxable value and rate are worked out. Anything the grid does in response to that write can shift what the rest of the calculation reads. Taxable value, rate and tax should come only from the entered amount and the row's existing values.

In both branches of this row-editing code, column 17 (the line total) is assigned before the calculations that depend on the row are done. In the discount branch, `discountamount` is the current column 17 value minus `textBox1`. It is formatted with "F" and written to column 17. Then `total_tax`, the taxable value, is computed by parsing column 17's `Value` back out of the grid and dividing by one plus the sum of the rates in columns 15, 13, 11 and 9 over 100. In the target-total branch, column 17 gets `textBox1` formatted as "F" first. After that, `total_tax` is backed out and `rate` is derived from column 6's `FormattedValue`, column 4's quantity and `total_tax`.

The weakness is that the calculation goes through the grid partway along. Assigning a cell `Value` in a DataGridView can raise value-changed handling, and other code in the project probably reacts to edits of this grid. That still needs a look. If anything reacts to column 17 changing, the values read afterwards, whether column 17 itself or column 6 and the rate columns, may no longer be the ones the user's input implied. The discount branch depends on the round trip even with no handler involved, because the code assumes the cell's stored value turns back into exactly the number just written.

My fix is to finish the arithmetic before touching column 17. In the discount branch I compute `total_tax` from `Convert.ToDouble(discountamount.ToString("F"))`, which keeps the two-decimal rounding the existing comment describes. Then I write column 17, column 8 and the rest. In the target-total branch I move the column 17 assignment to after `rate` is computed and just before column 8 is written. I update the comments so they say the total is written once the taxable value and rate are known, and that the later sum still replaces it. I considered reading the raw `discountamount` without the "F" round trip. I rejected it because that would change the figures slightly, and the comments state the back-calculation works from the rounded total. Stopping handlers from firing would be a larger change across the form, so I prefer making this code independent of the write order.

Edge cases stay as they are. `Convert.ToDouble` on the "F" string is culture-dependent in the same way the round trip through the cell already was. The target-total branch still runs only when column 4's formatted quantity is neither "0" nor empty. The rate is still stored with default double formatting, and column 6 is still written with "N6". Any handler that fires on the column 17 write now sees the row after the taxable value and rate have been computed. Columns 8 and the per-unit values are still written after column 17, so a handler that recomputes from them would see old values for a moment. I should check whether such a handler exists and whether it matters.

Nothing outside these two branches needs to change for this. Other code that writes column 17 before reading related cells may share the same pattern, and it is worth a pass later.

A test should enter a discount, for example 100 off a line total of 1180, and confirm that column 17 shows 1080.00. It should also confirm that column 8 equals 1080 divided by one plus the summed tax rates, formatted "F". A second test should enter a target total on a row with a non-zero quantity and check that column 8, the rate and column 17 match values computed by hand from the input. Ideally it should do this with a value-changed handler attached to the grid, to show the results no longer depend on the write.